The ingest service tests post SOAP samples that carry specific real-looking product model names as the device name, such as P8610, T3510, H3531, H5524, T4511, T5541, P8510, P8652 and MS6. The tests do not care about any particular model. They only need a name that the method's device-family check accepts. These names tie the fixtures to a real product lineup and suggest a meaning they don't have. Please switch the device names in these tests to neutral placeholders that still satisfy each family's naming rule. Every test should keep checking exactly what it checks today.

Right now the ingest tests build SOAP bodies through a `Soap(method, serial, deviceName, channels)` helper and post them to "/soap". The device names are concrete model designations. The single-sample test sends "P8610" under InsertP8xxxData and then reads `order_dev_name` back from dbo.Devices for serial 17912345, expecting the same string. The test that covers every method sends twelve bodies with names like "T3510", "H3531", "T4511", "H5524", "T5541", "P8510", "P8610", "MS6" and "P8652", plus "P2520" and "ACME". The retry-limit test and the diag test each post "P8610" once.

None of these tests depends on a particular model. What matters is that the name passes whatever family check the decoder runs for that SOAP method, so the sample is accepted and stored. Using real product numbers makes the fixtures look like they rely on model-specific behaviour, which they don't. I want placeholders that make the intent obvious: keep the family prefix and replace the rest with a running number.

The rule I'm following is to keep the prefix the verifier probably keys on and zero out the tail. P8xxx names become "P8001", and "P8002" for the binary-input variant. The P85xx name becomes "P8501", so it still starts with P85. The T and H families become "T0001", "T0002", "T0003" and "H0001", "H0002". The two Hx CO2 methods share "H0002", just as they shared "H5524" before. MS becomes "MS1". I'm leaving "P2520" and "ACME" alone. P2520 probably has to match exactly, and the third-party method apparently accepts any name. I still need to check each verifier to confirm it matches on prefix and not on the full model string. If any of them needs, say, a specific digit after the letter, the placeholder has to respect that or the post would fail. I'm not going to loosen the verifiers to fit arbitrary names. The tests should follow production rules, not reshape them.

The decoder tests in another file use the same names and should move to the same placeholders so both suites agree. That includes the rejection cases: a P8xxx name sent through InsertTxData, a binary channel under InsertP8xxxData, and a CO2 method without a CO2 channel. Those failures come from the family or channel rules, not from the concrete model, so they should still throw `InvalidDataException` with the new names. Any other fixture that still uses the old model strings, such as seed data or docs, needs a look too.

In this file the edits are mechanical. The single-sample test has to change in two places at once, the posted name and the expected `order_dev_name`, because the assertion checks the stored value equals what was sent. The retry and diag tests only post "P8001". Their assertions are about retry counting, the diag page and counters, not the device name, so nothing else there changes. In the all-methods test, the serials 1001 to 1012 and the channel payloads (T1, CO2, T1 + CO2, T1 + Bin) stay as they are.

What the tests should lock down is unchanged. Every listed method still returns 200 OK, the single sample still stores its device with the name it was sent, the reading 21.5 still lands on the non-online channel, and `alarm_2` on OnlineValues still comes back true. Getting green runs after the rename is the check that the placeholders really meet each family's rule.